Deleting attachments breaks when more than one file is checked. The name list sent to deletion keeps a trailing comma, and the app tries to delete a single file named after the whole joined list, so nothing is removed from the patient's folder. Also, after "check all" is toggled, checking or unchecking single rows no longer updates the pending selection. Every checked file should be deleted, and per-row checks should keep working.

When the selection is finalized, `_lstID` has its last character trimmed, which fits its single-character separator. `_lstTen` gets the same one-character trim, but names are joined with ", ", so a trailing comma remains. The delete step then combines `filegoc`, `txtMaBN.Text` and the entire `_lstTen` string into one path and calls `File.Delete` on it. That does not work even when exactly one file is checked, since the trailing comma stays in the name. I'll trim two characters from `_lstTen`, split it on ", " and delete each file in the patient folder. A comma-space inside a file name would still split wrongly. I'll keep this fix small and not rework how the list is stored.

In the check-all handler, the loop sets every `colCheck` cell, and the comment says the pending lists are then rebuilt in one pass. So `dgvDinhKem_CellValueChanged` is probably detached before the loop, and nothing reattaches it afterwards. Per-row clicks then stop updating the lists. I'll resubscribe right after the loop. I still need to check that it is actually detached there, or the handler would fire twice. Tests should check that several checked files are all deleted and that row clicks after check-all change the selection.